In the glue collection view, a grid taken back from the pool still carries the glue ID it was created with. When the list is rebuilt with different glues, tapping a reused grid can show a glue other than the one it displays. Each grid should always refer to the glue it currently shows.

GetGrid in GlueCollectView keys its pool by gridId, the list index. It writes skinid into GridInfo.GridID only when it creates a new grid. On a cache hit it sets the grid active and returns it without touching GridID. Code that reads GridID off the grid, probably the toggle listener, so gets the ID from the grid's first use rather than the glue now placed at that index. The doc comment even states the "only on creation" rule.

The smallest fix is to assign GridID = skinid on the cache-hit path as well, before returning, and to drop the "only on creation" wording from the summary. I prefer this to rekeying the pool by glue ID because index keying keeps grids in list order and can reuse them. The skin and design collections have the same pattern and get the same one-line fix. A test should add glues, rebuild the list with a different glue at an index, select that grid, and check that the glue shown matches.